The edit tools look up the 3D scene control using a mix of different `CtrlType` names (`ESceneControl`, `C3D`, `SceneCtrlName`, `Scene3D`, `ProjectionCtl` and others). This tool, like its siblings, should find the scene control through the single agreed control type. Stale namespace imports that no longer resolve should also be dropped so the plugin builds cleanly.

The constructor stores `hook` in `App` and casts `GMRunTime.GetMapControl(App, CtrlType.ESceneControl)` to `SceneControl`. Only when that result is non-null does it create the `PickTool` and wire picking, double-click and activation. The caption update runs either way. The same lookup appears across the edit tools, but they pass different member names, with only `SceneCtrlName` shared by two of them. Those names are probably stale and no longer match the enum. Settling on `CtrlType.GMW_SCENECTRL`, the name every sibling tool is moving to, gives one key to maintain. I keep the explicit cast instead of switching to `as`, so behavior stays exactly as it is apart from the lookup key. I'm also dropping the `using RalteTec.G3DMappingBase.Plugin` and `using RalteTec.G3DEdit.Plugin` imports. I still need to confirm nothing else in this file needs those namespaces.

A test should check two things. First, with a registered scene control, `Ctrl` is assigned and `PickTool` is created. Second, with no scene control, `Ctrl` stays null and the caption is still updated.